The main form's code is full of redundant (string) casts around every ResolveItem lookup: status captions, tooltip texts, tray balloon messages and string.Format patterns. OnNetConnectEvent also copies its event argument into a local just to switch on it. This noise makes the event handlers harder to read and review, and hides the few casts that actually matter. Please tidy these handlers so lookups are used directly, and do the same in the other forms that repeat the pattern. Nothing users see should change: the same texts, the same states, the same connection handling.

Across the form, every resource text goes through ResolveItem with a numeric id, and each result is wrapped in a (string) cast. This happens in the hourly tip in the timer, in the server and database status captions and their SuperTip ToolTipItem texts, in the balloon shown when the database is not connected, and in the hide-to-tray balloon. OnNetConnectEvent assigns its ConnectEventType argument to a local nEvent and switches on that local. None of these constructs does anything. ResolveItem is typed to return string, so each cast is an identity conversion. The local in the switch is a plain copy of an enum value that is never modified.

The fix is mechanical. I drop the cast wherever ResolveItem feeds a Caption, a Text, ShowBalloonTip, or the format argument of string.Format, and I switch directly on e. I considered adding a string-returning wrapper around ResolveItem, but the call sites already receive a string, so a wrapper would only add a name. I am also deliberately not touching (string) casts on helpers whose return type I have not confirmed. The (string) on EncryptWithDes, FormatText and GetAppCaptionVersion in the startup code stays. Those helpers probably return object, and removing those casts would either fail to compile or silently change string.Format overload resolution. Each of them needs a look before it is cleaned up.

I checked the edge cases for any behaviour shift. If ResolveItem returned null, a cast of null to string is still null, so the assignments see the same value. In string.Format(ResolveItem(53412), DateTime.Now.Hour) the first argument is already typed string, so the same Format(string, object) overload binds. Switching on e instead of a copy evaluates the same value once. The case labels and fall-through from cetConnected into cetDisconnected stay as they are. The order of SendConnectCloseCommand, ExitServer, CloseDatabase and pendingItems.Clear is unchanged.

The same pattern lives in the startup code and the settings form, so I apply the cleanup there as well. That covers message boxes, ErrorText on the port and backup-path editors, folder dialog descriptions, and the firewall rule descriptions passed to NetFwMngWrapper.OpenPort. The startup code also casts GetDataManager() to ZalneNex.Db.SqlConn when assigning DataCRUDSql.Instance. I drop that cast too, which only compiles if GetDataManager's declared type already fits DataCRUDSql.Instance. I need to confirm that rather than assume it, because a compile error there is the one place this tidy-up could go wrong.

Since nothing observable should change, the main check is that the solution builds with no new warnings. Beyond that, a test or manual pass should confirm a few things. The database and server status captions and tooltips still flip correctly on ConnectionState.Open versus other states and on cetConnectError. The hourly balloon still formats the hour into its text. Hiding the form still raises the tray balloon with the app caption substituted. In the settings form, the firewall query-then-add logic should still add a rule only when the query does not return 1.